When a tree item is dropped onto a Fast Forms button, the button's stored record always gets the caption "Empty". The button itself may show the item's name, but reopening the form shows "Empty". The saved record should keep the caption the button actually carries, so a dropped button reappears correctly.

Right now this handler resets the button's font to Arial 10 and builds the six-field Custom record for `QuickInfo.Custom<index>`. The fields are joined with Chr(187), and the first field is hard-coded as "Empty". The slot stays linked because only the Custom column is updated. The label being written therefore probably does not match `fromButton.Text`, so a reload shows "Empty" instead of the caption. The simplest fix is to write `fromButton.Text` as the first field. I could store the node name separately instead, but the button's text is what the user sees and what the other fields describe.

The edge case is the SQL literal. A caption taken from a user's item name can contain apostrophes, so I double quotes in the caption the same way `tFont` already is. The comment about the record's fields needs updating to match. A test should drop an item onto a button, then close and reopen the Fast Form, and check that the button shows the item's caption, including one with an apostrophe.